The upload/download actions in this file still compile against the CoDIA.HostToPResObjectService service types. The device driver is moving to the DeviceDriverAccess types, so the file has to build against those and keep walking menu items just as it does now.

This file aliases Types to CoDIA.HostToPResObjectService.ServiceTypes. Inside its progress loop it takes each child with `MenuItem item = action.Items[i]` and then passes it to CreateChildAction. I am pointing the alias at DeviceDriverAccess.Types, as the sibling upload/download files are doing. Under the new types the indexer on action.Items probably does not return MenuItem directly, perhaps a base or untyped collection element. So I add an explicit (MenuItem) cast. A sibling file needs the same cast on menuItemsAction.Items[i].

I am not converting the collection to a typed one. That would reach into the access layer, and this migration only needs to compile against the new types. The catch is that if an element is not really a MenuItem, the cast throws InvalidCastException instead of failing to compile, so that assumption still needs checking. Other files rename eOnOfflineIdx.kOnlineObserver to Online. I should check whether this file uses any renamed enum member. A test should run a menu with several items and check that each one gets a child action and a progress interval.